The TBS game code no longer builds against the current AngelXNA UI and rendering API. Several widget setups in this card widget and the files around it still use old enum member names for base-resolution adjustment: WIDTH, HYBRID, PRESERVE_X_FIT, CONVERT_TO_WINDOW_SIZE, Enable, and all-caps NONE. Old render-space names (SCREEN, COORD2D, Screen) and old dock and alignment names are also still in use. Every reference needs to move to the names the engine exposes now, so the project compiles. Cards, scrolls, labels and bubbles should keep scaling and positioning as they do today.

The summon card widget sets BaseResolutionAdjustPosition to WIDTH on itself and on the two shared scroll widgets, s_offenseWidgetTexture and s_defenseWidgetTexture. It sets their BaseResolutionAdjustSize to HYBRID. Its text pass opens a screen-space batch with RenderStateManager.Begin(ObjectSpace.SCREEN). None of these names match the engine's enums any more. The rest of the project has drifted in different directions too. Some files use CONVERT_TO_WINDOW_SIZE, some use Enable or Position, and ObjectSpace appears as COORD2D or Screen. There is no single spelling I can keep, so I am moving everything to the engine's current names. That is ByX, ByXY and None for BaseResolutionAdjust, SCREEN_SPACE for ObjectSpace, and the PascalCase dock and alignment values.

The mapping needs care, because a wrong choice still compiles but changes the layout. Here WIDTH means position scaled along the width only, so it becomes ByX. HYBRID scales size by both axes, so it becomes ByXY. The card's own position adjust also becomes ByX. The text batch is plainly screen space, as the comment about the batch being closed below says, so SCREEN_SPACE is correct. I am not adding aliases for the old names in the engine. That would hide the drift instead of settling it.

In other files I am also changing CONVERT_TO_WINDOW_SIZE to ByXY, PRESERVE_X_FIT to ByX, and the Curve aliases to the XNA framework types. One case still needs a look. The speech bubble label's size adjust was Position, which I am mapping to ByXY, and that may change how its text scales. Files not shown may still use old names, so a full build is the real check. After that, I should do a visual check at a non-base resolution. Scroll icons and card positions should match the current layout, and the rice text should still draw in window pixels.